The SMS balance code carries a comment claiming that a fractional balance such as 5.5 would make the `int.Parse` call throw. That is not what happens, so the comment misleads anyone reading or changing this code. It should no longer be there.

`smsCount` is filled from `result.resultdata.account_balance`. When that value exists, it is cast with `(int)` before being stored; otherwise `smsCount` gets 0. So by the time `_smsCount = int.Parse(smsCount.ToString())` runs, the fraction is already gone. The string it parses is probably always a plain integer, so the parse should not throw for a balance like 5.5. The comment blames a conversion that cannot fail that way and hides where the fraction is actually dropped, which is at the cast.

I could also simplify the assignment to `_smsCount = smsCount`. I'm leaving it alone so nothing changes except the misleading text. The labels, `_smsCount` and the `used_balance` display stay exactly as they are. Since behaviour does not change, no new test is needed.